The XML doc comments on the time entry class still point to internal tracker references: "#180549" on BookingDate, LogonDate and LogoffDate, and "SUC2017K4" on CompareTo. Outside readers cannot resolve these, and they make IntelliSense tooltips noisy. The comments should keep their real guidance, such as the warning about IsCrossingMidnight, and drop the opaque references. Behaviour must stay exactly the same.

The summaries on BookingDate, LogonDate and LogoffDate explain how booking dates relate to logon and logoff dates. They also cite "#180549", which probably refers to an internal issue tracker. The CompareTo summary cites "SUC2017K4", a label whose meaning is unclear. Anyone reading the tooltips without that tracker gets nothing from these references. The useful content is the text around them: BookingDate can differ from LogonDate for entries past midnight, LogonDate always equals LogonTime.Date, and callers doing salary calculations should use BookingDate and watch out for IsCrossingMidnight.

I'll remove only the reference tokens and keep the sentences grammatical. On BookingDate the "See #180549." line goes away entirely. On LogonDate and LogoffDate the parenthetical becomes "(But beware of IsCrossingMidnight etc.)". On CompareTo the trailing label is dropped. I won't rewrite or expand the explanations, because that would be a separate editorial task.

Nothing executable changes, and the XmlIgnore and SoapIgnore attributes stay as they are, so no test is needed. The build should still succeed with well-formed XML docs. It is probably worth searching the project for other mentions of these references, but this task covers only this file.